The physical constants loaded from the property store at startup, such as isolator resistance, copper resistivity and minimum loop voltage, do not parse reliably. The isolator resistance goes through an integer conversion, so a value written with a fractional part fails or loses its fraction. All three values are read with the machine's regional settings, so a value like "0.0175" breaks or is misread on a comma-decimal locale. Since a failure here blocks the whole class from loading, these values should be read the same way on every machine, with fractions kept as written.

Today ISOLATOR_RESISTANCE is declared as a double but is filled through Convert.ToInt32. A fractional string therefore either throws or, depending on the value type, is rounded, so the double field never holds a fraction. RAME_RHO and C_MIN_LOOPVOLTAGE already go through Convert.ToDouble, but with the current thread culture. Under a culture whose decimal separator is a comma, a property such as a small resistivity written with a point either throws or parses to a badly wrong number. The summary above these fields says a bad value surfaces as a TypeInitializationException on first use of any member, so this breaks the whole class and not just one number.

I'll switch ISOLATOR_RESISTANCE to Convert.ToDouble and pass CultureInfo.InvariantCulture to all three conversions, which needs a using for System.Globalization. I'm assuming the stored strings use a point decimal; the property store's existing contents still need a look to confirm this. I'm not switching to TryParse with a fallback, because the documented behaviour is to fail loudly at type load. The other limits, including the int array parsed from one property string, probably have the same culture issue and deserve a check. A test should set the thread culture to a comma-decimal culture and check that values like "0.0175" and a fractional resistance come back exact.